The advertisement manager has accumulated some sloppy code. The local that holds the error message in the web service response handler has a misspelled name, erroMessge. In two places a typed null local is declared only so it can be passed straight to UpdateAdvertisementImage. GetAllAdvertisements builds an empty array and then overwrites it at once. None of this changes behaviour, but it makes the class harder to read and search. It is part of a wider pass fixing typos and redundant temporaries across the web service and persistence code. Advertisement behaviour must stay exactly as it is.

Right now WebServicesManager_WebServiceResponseObtained declares erroMessge as string.Empty. It sets it for three cases: OperationResponseCode.NotSet, and the Failure and TimeOut response types. When the operation is GET_ADVERTISEMENT_IMAGE and the message is non-empty, it removes the first entry of _advertisementIdList. It then declares an AdvertisementImageResult set to null and passes it to UpdateAdvertisementImage. The method that fills _advertisementIdList ends with the same null-local pattern. GetAllAdvertisements allocates new Advertisement[0] and then replaces it with whatever PersistenceManager.GetAllAdvertisements returns, so the empty array is never used.

I rename the local to errorMessage everywhere it appears. I pass null directly to UpdateAdvertisementImage, and GetAllAdvertisements simply returns the PersistenceManager result. I considered keeping the typed local for readability, because a bare null is less self-describing. That only matters if UpdateAdvertisementImage has overloads that make a literal null ambiguous, and I should confirm it has just the one signature so the call still compiles. I leave the switch structure, the error constants and the RemoveAt(0) call untouched. Whether RemoveAt(0) can run on an empty list is a separate question and outside this tidy-up.

The same pass touches other classes. WebServicesManager now calls SoapXmlParser.ParseEditProfileResponse and ParseAuthenticatePlayerResponse, and OnErrorOccured becomes OnErrorOccurred. Every caller of those renamed members across the project needs updating, and I should search for any left behind. A test should check that a Failure or TimeOut response for GET_ADVERTISEMENT_IMAGE still drops the first queued id and calls UpdateAdvertisementImage with null. It should also check that a successful GET_ACTIVE_ADVERTISEMENTS still leads to the same null call, and that GetAllAdvertisements returns exactly what persistence yields.